DocumentEditorModel is hard to read because many of its parameters and locals have meaningless names. The setters take a parameter called p0, ShowEditor's window argument is also p0, and each document loader keeps a boolean called flag2 (flag3 in the stock loader) that records whether the loaded options carry a report title, which decides both the selected path and whether amounts are written to item rows. Please give these descriptive names so the loaders can be reviewed and maintained with confidence. Behaviour, public signatures and types must stay exactly as they are.

DocumentEditorModel has plain getter/setter pairs for the session, data set, object type, agenda, initial amount, options and agenda link. Each setter takes a single argument named p0 and assigns it to its field. ShowEditor(IWin32Window p0) tries to load the document, creates a DocumentForm, hands the model over with SetDocument, and calls ShowDialog(p0). These names say nothing. For the setters I'll use value, which is the usual name for what a property setter receives. For ShowEditor I'll use owner, because that is the role the window plays for ShowDialog.

The loaders need more care. LoadIssuedInvoice, LoadReceivedInvoice, LoadOtherReceivable, LoadOtherLiability, LoadOrder and the bank/cash loader that switches on GetObjectType each declare a local flag2 initialised to false. When GetOptions().Load succeeds, they set it to whether GetReportTitle() is non-empty. The code then uses it twice. First, SetSelectedPath gets either the report title or the session's agenda name. Second, it decides whether the amount column is filled on each row added to the item table, and in the invoice and "other" loaders it also decides which column feeds the local d. LoadStockDocument does the same thing, but the variable is called flag3. I'll rename all of them to useAlternate, since the value means "use the alternate report title instead of the agenda name."

The stock loader is the place where a careless rename could change behaviour. In LoadOtherReceivable, LoadOtherLiability and the bank/cash loader there is a second, separate local named flag3 that picks between two column lookups in reader.GetColByName. LoadStockDocument's flag3 is a different variable with the title meaning. So I must rename only the flag3 that is declared next to flag and num in LoadStockDocument, and leave every other flag3 alone. A broad find-and-replace would merge two unrelated conditions, so each rename has to be scoped to its method. I'm also leaving flag (the success result) as it is. It is tangled with early returns throughout, and renaming it would make this change bigger without making the title logic any clearer.

I'm choosing local renames over the larger refactor the repeated code invites, namely pulling the "load options, compute title flag, set selected path" sequence into a helper. That step is the same in every loader, but the loaders differ in ReportType, in which decimal column they read, and in how they handle failure (the stock loader returns early with AppendMessage). Extracting a helper now would change control flow inside a rename-only task. The Get/Set method pairs also stay as methods and do not become properties, because any callers elsewhere would have to change.

Beyond this class, parameter names are not part of the call contract in C# unless callers use named arguments. I should search the project for named-argument calls such as p0: aimed at these setters or at ShowEditor, and update any I find. Private locals have no outside exposure at all.

No new test is needed because behaviour is unchanged. The existing coverage for loading each object type should still pass. If I add anything, it should check that with a non-empty report title the selected path equals that title and item rows have no amount, and that with an empty title the agenda name is used and amounts are filled. The stock loader especially needs that check, to prove the two flag3 variables were not swapped.